The subscription URL validation theory still expects a host written as the name "localhost" to be rejected up front with SubscriptionUnsafeDestination. Literal private, mapped-loopback and link-local addresses should keep that result. The by-name localhost case should no longer be fixed in this theory.

The theory in SubscriptionTests pairs URLs with the ErrorCode the subscription check returns. Cases that must pass, such as sub.example.com over https, give ErrorCode.None. Plain http gives SubscriptionNotHttps, and a URL with no scheme gives SubscriptionInvalid. The remaining SubscriptionUnsafeDestination cases are written addresses: 192.168.1.1, the mapped [::ffff:127.0.0.1], and 169.254.169.254. The localhost row is the only one where the decision rests on a host name and not on an address in the URL. Keeping it ties the theory to a list of special names. I could instead add more rows for other loopback-style names, but that list has no natural end, and other host names in this theory are not resolved here.

So I drop only the localhost row. The address rows stay, and I leave the https, scheme and malformed-URL rows untouched. Whatever code still singles out localhost by name probably needs a look so it matches the tests. If name-based destinations are meant to be judged later, once the host is resolved, that decision should be covered by a test at that point. This theory should keep pinning the literal-address cases, including the mapped IPv6 form, so those rows continue to give SubscriptionUnsafeDestination.